Clicking OK in a condition dialog whose input check fails (for example, an averaging width that is too large, or a grid angle pitch of zero) does not handle the check's error properly. The user should see the check's message, and the dialog should stay open so the value can be corrected instead of the error escaping the OK handler.

Today btnOk_Click calls ApplyData and, when it returns true, sets DialogResult.OK and closes the form. The only way a subclass can refuse is to return false. Some subclasses' ApplyData probably run input checks that throw a TimsException. Nothing in the OK handler catches that exception, so the check's error is not shown as a normal message and the dialog does not simply stay open for correction. I could make every override catch its own exceptions and return false. But catching once in the base handler covers all the dialogs. I will catch TimsException only, call ex.ShowMessage(), and return without setting DialogResult or closing. Other exception types still propagate. The ApplyData doc comment should say that throwing TimsException also keeps the form open.

Tests should click OK through the AcceptButton, capture the message box text, and assert the expected error id. One case is the stylus parameter dialog with AvgWidth 2001 and MeasPitch 1.0, expecting E0127001. Another is the rect grid dialog with AnglePitch 0, expecting E0106200. Each test should also assert that the form is still Visible.